This file refers to several enum members by names that probably no longer match their declarations: the "no update" value of UpdateType, the success value of ResultCodes, and the room entry of TypeID. The same mismatch likely affects sibling files that use SktID, TypeID, ValidationFlags, WALL_MOVE_STATUS and SKT_EP_TYPE. The build should compile again using the current enum names, with no change in behaviour. Room creation from the dimension dialog and the stair property handling must work exactly as before. The file also carries type aliases it never uses, and those should go.

In this file, the room built from the dimension dialog starts as a temporary object made with CreateTempObject<Room>(TypeID.room). Its ceiling type is then set through SetProperty, which takes an UpdateType initialised to UpdateType.None. The room's property set is looped over only when ArePropertyValuesValid does not return ResultCodes.SUCCESS. In the stair path, updateType starts at UpdateType.None, and the properties are applied only if the whole set validates. If it doesn't, the stair keeps the values it was created with and no error is returned. The enum declarations probably spell these members NONE, RC_OK and Room now. If so, every one of these references fails to compile, and the other files show the same kind of mismatch for SktID.None, TypeID.RefLine and the WMS_/TF_/SKT_EPT_ prefixes.

I could add alias members to the enums, for example SUCCESS equal to RC_OK. That would keep two names for one value alive and leave the codebase split between them. I'd rather update every call site to the declared names, so there is a single spelling. Whatever the actual enum names turn out to be, I'll confirm them against the declarations instead of trusting the pattern.

This has to be a pure rename. Each comparison keeps its operator: the room check stays !=, so it still triggers on failure, and the stair check stays ==, so it still applies on success. The property ids, the isMetric handling and the order of calls stay the same. Names with mixed casing need care. Room and RefLine move to PascalCase, but TypeID.FLOOR, ROOF and ROOFWIREFRAMEGROUP2 stay upper case in the other file, so I can't apply a blanket case change. The Roofs, StdRoofs and Groups aliases look unused here. Before deleting them I'll search the file to make sure nothing relies on them. The Rooms, LevelVerts and Walls aliases stay.

The main check is that the solution builds cleanly across all the affected files. Beyond that, a test should confirm that a room created through the dimension dialog still gets its ceiling type and auto-add properties when they are valid, and falls back when they are not. It should also confirm that a stair given an invalid property set keeps its original values and reports no error.